A change bill for virtual distribution ("business.virtual.change") can still be edited through its bill save call after it has been reviewed and posted. Saving a bill that is no longer a draft should be refused with "非草稿状态的单不允许编辑！". Posted stock must stay as it is.

In the test for this change bill, the bill is reviewed (审核) and posted (登账). Reverse posting (反登账) is already refused with "不允许反登账！". After that, the test checks the stock of the three depots, 3|7|3, and checks that c_hr_first_fh holds states 2 and sure 1. The gap is "business.virtual.change.bill.save": it seems to accept edits to the header, such as setdepot_id or comment, on a bill that is not a draft. That would let a posted document drift away from the stock it already moved. The fix probably belongs in the save handler, as a state check before anything is written. It should return the message rather than throw something the caller can't read.

In the test, right after the failed reverse-posting attempt, I call bill.save on the posted bill with setdepot_id = r.C and comment "改". I assert the exact message "非草稿状态的单不允许编辑！". The existing stock assertions and the states/sure assertion then run after that save. This pins down that the refused save changes neither stock nor bill state. The guard still needs a look to confirm it applies for every non-draft state, not only for posted bills.